When the sender address of the open mail is worked out, the default Outlook account is passed in a form that does not give a plain SMTP address to compare with. The current sender's SMTP address can then come out wrong or empty. It should reliably match the default account.

At this point the code takes the active inspector's MailItem and the sent-on-behalf address, then calls ExtractFromSmtpAddress with the configured accounts, RedemptionHelper.GetStandardAccount(), the responsible-account flag and UseDefaultEmailAccountOnly. The result is stored in currentUsedSmtpAddress. The standard-account argument is probably meant to be compared with or fall back to an SMTP string. If GetStandardAccount returns an account object or a display name instead, the default-account path, especially with UseDefaultEmailAccountOnly set, compares the wrong thing. I fix this by passing a helper that returns the default account's SMTP address directly. That keeps ExtractFromSmtpAddress working purely on addresses. The other way would be to convert inside ExtractFromSmtpAddress, but that needs more change there.

Elsewhere I need to add or adjust GetStandardAccountSMTPAddress in RedemptionHelper, and change ExtractFromSmtpAddress's parameter type if it currently takes an account. I also need to check other callers of GetStandardAccount. Edge cases are no default account and an Exchange account without a resolvable SMTP address. Those should give null or empty rather than throw, although the surrounding catch logs failures anyway. A test should check that with UseDefaultEmailAccountOnly set, the returned address equals the default account's SMTP address.